Buying a costume marks it as owned, but the player keeps all of their coins. The purchase also does not persist ownership across a restart. A purchase should cost the costume's price, and the bought costume should stay owned after the game is reloaded.

In TryToBuyCostume, the branch for an affordable, unowned costume calls SetCostumeIDAsOwned without its save flag and leaves playerCoins untouched. The SaveData call that follows writes the coins and flags but not the costume list. The result is that a player gets the costume for free, and the ownership is gone on the next load. My fix is to subtract the costume's price from playerCoins. I look the price up in costumeTracker.valraroCostumeData by id and parse it with int.Parse, since price is stored as a string. I also pass true to SetCostumeIDAsOwned so the list gets saved.

The Find can't return null here, because CanAffordCostume has already passed for that id. An unknown id like "99" should fail that check anyway. I'm letting the tracker persist the list instead of widening SaveData, which should keep the failure branches writing no costume data. The SaveData comment needs updating.

A test should cover a few things. Starting with 500 coins, buying "01" should leave 100. A second buy should fail with the already-owned message. An unaffordable costume should fail. Ownership and the coin total should both survive a restart.